The cashier now has deposit, withdraw, bank and history tabs, along with a KYC document upload popup. Their labels need English text in the app's language table. This covers the cancel-payment prompt, the withdraw confirmation, and the KYC form fields and submit button. Without these entries the new screens show no proper captions.

Right now the language dictionary only has the general confirmation strings, such as lblConfirmationBodyMsg, lblYes and lblNo. The new cashier screens ask for their label text by key. These are the payment cancel popup, the withdraw confirmation and the UploadKYCDocument popup with its PAN, Aadhaar and name fields. Those keys are not in the table yet, so the lookups probably come back empty or fall back to the key itself. I'm adding the English entries to the same dictionary instead of hard-coding text in the views. That keeps every caption in one place, where translation can find it.

The keys have to match what the XAML and pages request exactly, including case. For example, LblSubmitButton starts with an uppercase L. I still need to check the spelling of each key against the views. The payment popup gets its own Yes/No keys even though lblYes and lblNo already exist, so its wording can change on its own. A test should look up each new key and check that it returns the expected English text.